The MISI export code, including OldExport2425, still refers to the shared libraries by their old Galmelio names: GalmelioServices, GalmelioDal, GalmelioRecorrenteDAL, GalmelioProfissionalDAL and GalmelioMais.Core. Those libraries now go by the Inovar names, so the export classes no longer line up with the assemblies and namespaces they are supposed to use. The export code should point at the renamed libraries throughout. The exported data must not change, including the year 8 and year 13 exam-score handling in OldExport2425 and the other partial export classes.

The OldExport2425 partial class pulls in EnsinoBasico and DALDTOs from GalmelioServices, DALENSINOBASICO from GalmelioDal, and DALRECORRENTE from GalmelioRecorrenteDAL. In the classification routine it also names types by their full path. It builds the year, the matricula and the turma as GalmelioDal.DALIDENT.NomeAnoEscolar, GalmelioDal.DALENSINOBASICO.Matricula and GalmelioDal.DALENSINOBASICO.Turma. For year 8, and for year 13 when the subject is 4, 5 or 168, it calls Global.GalmelioServices.GLOBAL_.UtilService().TryGetValue around ExamesService.GetFinalScoreByMatricula. Once the libraries carry Inovar names, every one of these references points at a namespace that is gone.

The root of the problem is the library rename. The fix is to swap the Galmelio prefix for Inovar and leave everything after the prefix alone. DALIDENT, DALENSINOBASICO, GLOBAL_.UtilService and the rest stay the same. I could add Imports and shorten the fully qualified names, but I won't, for two reasons. Global.InovarServices.GLOBAL_.UtilService is written fully on purpose, and cutting it down could pick up a different UtilService through an import that is already in the file. Changing only the prefix keeps this edit a pure rename, so no type can quietly resolve to something else.

The same sweep covers the sibling partial classes. OldExport1920 has Imports for GalmelioServices, GalmelioDal and GalmelioMais.Core.Extensions, plus full references such as GalmelioServices.GLOBAL_.MISI.CursoArtistico, the NivelEnsino enum values and GalmelioProfissionalDAL.DAL.Turma. OldExport uses GalmelioProfissionalDAL.DAL.Habilitacao, GalmelioRecorrenteDAL.DAL.HabilitacoesRecorrente, the MISIService in EnsinoSecundario and UtilService.VerificaSeAnoCEF. All of these get the same prefix swap. The project references probably also need to point at the renamed assemblies, and I still need to check that. After the edit I will search the whole solution for "Galmelio" so that no Imports line or full name is left behind, including in files I haven't opened yet.

One edge case is name clashes. GalmelioDal.Turma and GalmelioDal.Matricula are imported as namespaces, and DALENSINOBASICO also has classes called Turma and Matricula. That overlap is why the code spells out the full names. As long as the new namespaces keep the same layout under InovarDal, the names will resolve exactly as before. I need to confirm that the layout really is the same. Nothing in the logic changes: the Select Case branches, the subject list 4, 5 and 168, and the "FN" evaluation type all stay as they are.

For testing, a compile is the main check, because a missed reference breaks the build. After that, a regression run of the export should produce XML identical to the current output. It should cover a year 13 student in subject 4, 5 or 168, a year 8 student, a codSituacao 4 case for both the professional and the recurrent paths, and an articulated or integrated basic-education course for each cycle.